Several WinForms tests in the Tests.WinForms suite pass without proving what the user actually sees. The exception-dialog test never checks that its Details button expands the dialog. The disabled-button-cell test only reads the Enabled flag on grid clones, not whether the button is painted greyed out. The splash test only checks that a singleton exists and goes away, not that the splash animates or that its window is disposed. These tests should fail when the visible behaviour breaks, so that regressions in the dialog, the grid button cell and the splash screen get caught.

Today the exception-dialog test waits for the ExceptionForm, reads its text boxes and whether `_ExitButton` is enabled, then closes the form by setting DialogResult to OK. The dialog's Details button is never used, and the form is closed by a shortcut rather than the way a user would close it. I want the timer to record the form's height, click `_DetailsButton` with PerformClick, record the height again, and then click `_ContinueButton` to close. The new check is that the height after Details is greater than before. Closing through Continue also exercises the real path that lets ProcessException return. A small local lookup by button name keeps the repeated `AllControls(...).OfType<Button>().Single(...)` readable.

The disabled-cell test sets the column template's Enabled to false, adds two rows, checks that row 1's cell is not Enabled, re-enables it and checks that its Clone keeps the flag. That only proves the flag is copied. If painting ignored it, the test would still pass, and painting is the only thing a user notices. So I want to put the grid in a real shown Form, docked to fill it, with no new-row line and no row headers, so column 0 sits predictably. I add two rows with the text "Пуск", re-enable row 1, draw the grid into a bitmap and measure the darkest pixel inside each cell. The cell rectangle is shrunk by 5 horizontally and 4 vertically so the button border does not count, and brightness is the mean of R, G and B. The disabled row should land between 100 and 200, which is grey text rather than white background. The enabled row should be at most 60, which is dark text. The ranges are deliberately loose so font smoothing doesn't make them flaky, but they still separate grey from black. I keep a doc comment on the test stating that intent.

The splash test calls OpenSingleton and CloseSingleton and checks IsSingletonExists, then opens and disposes a SplashLauncher with nothing inside. It never looks at the frames. The splash form isn't reachable publicly, so I go through reflection: `_controller` on SplashLauncher, then `_form` on SplashController. That needs System.Reflection imported. Inside the launcher's using block I poll the form's BackgroundImage every 20 ms, for at most 5 seconds or until three distinct images have been seen, collecting them in a HashSet.

The HashSet compares by reference, so this probably relies on the splash cycling through a fixed set of Image instances. If it built a new Image each tick, the count would reach three without proving a real turn through the frames. That is worth checking in SplashController before relying on it. Reading BackgroundImage from the test thread while the splash may run on its own thread is only a read of a reference, which I accept for a probe.

After the block, the test asserts exactly three distinct frames. Because the loop stops at three, this really means that at least three were seen within the time limit. It also asserts that the form IsDisposed, which pins down that disposing the launcher really tears the window down. The singleton API is no longer exercised by this test, so if it still needs coverage that belongs elsewhere.

The test should pin down three things. The Details button makes the dialog taller. The disabled clone paints grey while the re-enabled one paints dark. The splash shows several frames in turn and its form is disposed on Dispose.